Log collection and upload break on a case-sensitive file system. The collector returns every found log path upper-cased, so files whose names contain lower-case letters cannot be opened again for zipping. "-keep=" patterns are upper-cased too, so on such a system they may find nothing to keep. The FTP server is also fixed in code on the default port. Deployments need to choose the server and port in the application's config file, using the appSettings keys "FtpServer" and "FtpPort", and fall back to today's server when unset.

The file list is built by looping over InclusionFilters and adding each archived file that is not excluded to a dictionary. That dictionary is keyed by the upper-cased full path and ignores case, so a file matched by two filters is added only once. The values are null, and the method returns the keys. The caller therefore gets upper-cased paths. Windows accepts those, but a case-sensitive file system does not. The fix is to store fileInfo.FullName as the value and return the values. The keys stay upper-cased, so duplicates still collapse and the exclusion check against the upper-cased candidates is unchanged. Declaring the dictionary as string-to-string would be cleaner. I keep the Object-valued dictionary and cast the values with Linq, which keeps the edit small.

Exclusions have the same problem at the other end. The argument parser upper-cases every "-keep=" pattern before GetFilesToExclude uses it to find files, so a mixed-case pattern can miss on a case-sensitive system. The parser should keep the pattern as typed. Only the paths it finds should be upper-cased for comparison. I still need to check that GetFilesToExclude upper-cases the paths it finds, not the patterns.

For FTP, I read ServerAddress from the "FtpServer" app setting and fall back to the FtpServer constant. I set ServerPort from "FtpPort", with "21" as the default, parsed with the invariant culture. A non-numeric port makes int.Parse throw. I need to check whether the surrounding catch-all reports that clearly.

Tests should cover these cases:
- A mixed-case file name comes back with its original casing.
- A file matched by two filters appears once.
- A mixed-case "-keep=" pattern still excludes its file.
- Missing settings give the old server and port 21.